This file's file-open code no longer builds against the updated AlbeNia file-dialog API. It still uses the old open-dialog type name, the old way of reading back the dialog's folder, and the `AlbeNia.Dialog` namespace. Both file-picking paths here need to compile again and behave as they do now. They should open a file chooser, allow multi-select for the AI extraction case, and remember the last folder per extraction type.

There are two places in this file that build an `ExplorerStyleFileDlg` through `FileDlg` with `DIALOG_TYPE.OPEN`. The first picks files for a given `type`. It sets the start folder, using the work folder in the `else` branch, and enables multi-select when `type == "DramezaAIFileExtraction"`. Then it collects every `GetPathName(i)` and stores `dlg.GetLastFolder()` into `lastFolderMap[type]`. The second opens a chooser filtered by `IDS_FILTER_FILE_EXTRACTION` when no `filepath` is given. The file also imports `AlbeNia.Dialog`. The dialog library has renamed its dialog-type values and its folder accessor, and other callers are moving to `openFileDlg`, `saveFileDlg` and `GetFolder()`. So this file has to follow the same rename or the project won't compile.

Both call sites here are plain open dialogs, so `DIALOG_TYPE.OPEN` maps to `openFileDlg`. Neither one is a save or folder chooser. `GetLastFolder()` becomes `GetFolder()`. I'm assuming it returns the folder the user ended in, because the other callers treat it as the remembered recent folder. That is worth confirming in the library. I'll drop the `AlbeNia.Dialog` import, but I still need to check that nothing else in this file relied on that namespace. The assignment to `lastFolderMap[type]` seems to run whether or not the dialog was confirmed, and I keep that as it is. A quick check should confirm three things: both entry points open an open-mode dialog, multi-select still returns every chosen path, and reopening the same extraction type starts in the folder last visited.